The HydraulicsResult page is now built in code, but the class still carries leftovers from its XAML version: the XAML compilation attribute, a parameterless constructor that calls InitializeComponent, click handlers that only markup would wire up, and an unused using. These get in the way of dropping the markup. The page should keep displaying its results and navigating exactly as it does now.

The class already declares its named controls as private fields and creates them in code; the doc comment says they are assigned before any setter runs. Several parts still assume a XAML partial, though. The XamlCompilation attribute marks the class for compiled markup. The parameterless constructor only calls InitializeComponent, which exists only while there is a generated XAML partial. The handlers imgPrevious_Clicked, imgNext_Clicked, imgHelp_Clicked and imgLogo_Clicked are probably there to be referenced from markup. Three of them are empty, and imgPrevious_Clicked only fires an unawaited Navigation.PopAsync. The EngineeringTools.BusinessLogic using also looks unused. I plan to delete all of these rather than keep stubs, because stubs would keep the XAML dependency alive. RheologyManual is getting the same kind of treatment, with explicit fields for its controls.

Two things need checking before I delete anything. First, anything that constructs HydraulicsResult with no arguments has to move to the remaining constructor. Second, the Previous button must still go back: I need to confirm the code-built page wires its own back handler rather than depending on imgPrevious_Clicked. A test should pin down three things: the page constructs, every named control is non-null once construction finishes, and tapping Previous pops the navigation stack.